The HTML markup code (elements, parsing, constants, interfaces, document tree) is moving out of the Text.Format namespace into WelmeLio.Core.WEB.Markup.HTML. The MarkDown-to-HTML bridge in Text.Format.Shared still imports the old HTML namespaces. It has to follow the move so the project builds again.

This file sits in WelmeLio.Core.Text.Format.Shared. It receives MarkDown parser events and emits HTML outlet events. To do that it imports the HTML Elements, Interface and Parsing namespaces, plus an HTMLTagID alias for the HTML Constant.TagID, all under WelmeLio.Core.Text.Format.HTML. The HTML code now declares its namespaces under WelmeLio.Core.WEB.Markup.HTML, so those old usings no longer resolve. The fix is to point the three usings and the alias at the new root. Keeping the HTMLTagID alias name means the body of the class, which presumably refers to HTMLTagID, does not have to change.

The MarkDown imports and this file's own Shared namespace stay where they are, since only the HTML side moves. Other consumers need the same update, including the MarkDown parser's HTMLTagID alias and the table reader. A test only needs to confirm that the solution compiles and that the existing MarkDown-to-HTML conversion output is unchanged.